The test comments point at MainWindow partial files by number, for example "MainWindow.12 ProcessPayment" or "MainWindow.6 LoadCurrentReport". Those numbers say nothing about the area a test covers. Once the partials carry descriptive names, the comments should use those names, so a reader can go straight from a test to the screen code it exercises.

In the reporting and printing tests, two comments link test steps to MainWindow code by bare number. The Sell helper is described as MainWindow.12 ProcessPayment("CASH"), and the report filter as MainWindow.6 LoadCurrentReport. The numbered partials are probably being renamed to descriptive names across the project. If so, "12" and "6" no longer identify anything, and the comments will quietly point nowhere. I'll replace them with MainWindow.PosPaymentAndReceipt and MainWindow.SalesReports. The method names after them, ProcessPayment and LoadCurrentReport, stay as they are.

I'll keep the existing comment format, partial name then method, and not drop the partial or rewrite the comments. Consistency matters because other test classes quote the same partials. SalesJobTests, LicenceAndSyncJobTests and CommercialJobTests all reference ProcessPayment. These need the same mapping: 8 to DocumentSaveAndCustomers, 13 to SystemSettings, and so on. They should also check that each name matches the real partial file, and still need a look for any leftover numbered reference. No code changes here, so no new test is needed; the suite should still build and pass unchanged.